When the order field list is built for the Magento export, the customer and payment property lists are copied one extra time before their "customer_" and "payment_" prefixes are added. I want that needless copying gone, with the resulting field list staying exactly the same.

Today the method builds orderProperties by unioning in customerProperties and orderPaymentProperties. Each is first turned into a new list with ToList(), and then ConvertAll adds the "customer_" or "payment_" prefix. ConvertAll already returns a fresh list and does not change its source, so the earlier copy adds nothing. I can call ConvertAll directly on the two collections. That only compiles if both are List<string>, which they probably are, but I still need to check their declarations. The trailing ToList() after ConvertAll is also redundant, but I am leaving it alone to keep this change small.

The behaviour must not change. Union still drops duplicates and keeps first-seen order. The payment fields are still added after the sort, so they stay grouped at the end. An empty source list still adds nothing. A test should feed in known customer and payment properties and check the exact field sequence passed to WriteRecordFieldList. That includes both region code entries and the payment_ fields appearing last.